The typed dataset for the point-to-point data utility web service, and its F_W_JOUR table, cannot be sent through binary serialization. Deserializing either one with BinaryFormatter fails instead of giving back a typed object. Callers need both to survive a binary round trip, the way XML serialization already works, and the dataset serialized whole or the table on its own should come back typed. After a round trip, FindBySEQ_JOURLOG should still find rows by key. This matters wherever these objects are cached or moved across process boundaries in binary form.

Right now RegistPtoPDataUtilityDataSet and its nested F_W_JOURDataTable have only their normal construction paths. DataSet and DataTable both implement ISerializable. BinaryFormatter therefore needs a protected constructor taking SerializationInfo and StreamingContext on the concrete typed class, and without one deserialization throws. XML round trips work, so the gap is specific to the binary path. The sibling typed datasets (the slip utility one and the plain Select* datasets) are getting the same treatment, so this is part of a broad fix.

For the table, the fix is small: a protected serialization constructor that chains to base(info, context) and then calls InitVars. InitVars rebinds the typed column fields to the restored columns, and FindBySEQ_JOURLOG and the typed accessors depend on them. I also need to check that F_W_JOURDataTable carries the Serializable attribute, since the slip utility tables need it added.

The dataset is harder. The Select* datasets can simply chain to base(info, context), but this one has a typed table. When the schema travels as an XML string, a plain DataSet built from it would hold an ordinary DataTable, and a caller casting Tables["F_W_JOUR"] to F_W_JOURDataTable would fail. So I follow the typed-dataset pattern. I call base(info, context, false) so the base class does not rebuild the schema itself. If IsBinarySerialized says the payload is in binary remoting format, the base has already restored the typed tables, and InitVars is enough. Otherwise I read "XmlSchema" into a scratch DataSet and add a typed F_W_JOURDataTable built from the scratch table. Then I copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, Merge with MissingSchemaAction.Add, call InitVars, and finally call GetSerializationData to load the rows.

That requires an internal F_W_JOURDataTable constructor taking a DataTable. It copies TableName, Prefix and MinimumCapacity. It copies CaseSensitive, Locale and Namespace only where the table differs from its dataset, so inherited values are not pinned onto the table. Columns and the primary key probably come in through the Merge rather than this constructor, so I need to make sure the key on SEQ_JOURLOG survives; otherwise FindBySEQ_JOURLOG returns null. A scratch schema with no F_W_JOUR table is handled by the null check and simply skipped.

Tests should go through a shared BinaryRoundTrip helper. One test adds a row with SEQ_JOURLOG 7 and round-trips the standalone table and the whole dataset. It asserts that FindBySEQ_JOURLOG(7) is non-null on both, with the dataset's table cast to F_W_JOURDataTable, which proves the typed table and its key came back. Running the same check with RemotingFormat set to Binary would also cover the IsBinarySerialized branch, which the slip utility tests exercise.